Two drawing bugs need fixing. When point markers are drawn through the PS path, they ignore the brush that was prepared for them and come out in the wrong style or colour. Lines with more than two points also put their end arrow or caliper on the second point instead of the last one. Markers should use their prepared brush, and end decorations should sit at the real end of the line.

In the marker loop, the lb_DrawWithPS branch calls m_xldpGraphics.SB with drawing.J as the first argument. The other branches probably use br, a brush the method has already set up, so the PS output skips whatever br carries. The fix is to pass br. Before doing so I still need to check that br is in scope and assigned on every path that can reach that branch, since the PS path has clearly not relied on it until now.

In the arrow routine, startPoint is points[0] but endPoint is points[1]. That is only correct when the line has exactly two points. With a polyline, the end arrow lands on the second vertex. I'll compute endPoint from points[noofPoints - 1]. noofPoints already exists, and for two points the result is unchanged. A one-point array would make start and end the same point, where points[1] would have read past the end of the array. An empty array already fails on points[0].

Tests should cover three things: a three-point line with an end arrow, checking that the arrow sits at the last vertex; a two-point line, checking its output is unchanged; and PS marker output, checking that it uses br.